The MainAP source files carry long using lists, many of them for namespaces the code no longer touches: face matching, POS, live monitor, full screen, multi-image, logger, and external libraries. This file also declares three aliases, LiveStatusManager, ReplayStatusManager and UIModeManager, that appear to go unused. The stale imports make it hard to see what the file really depends on, hide coupling that is no longer real, and clutter reviews. I want each file to import only what it uses. Nothing else should change: the project must build in every configuration and behave exactly as it does now.

This file imports a broad set of namespaces. Some are project namespaces (GuiLib, APLogLib, DateLib, Lang, AccessControl, several Logic.DataModel and Logic.Equipments sub-namespaces, the MainAP FullScreen, MainCommon, MultiImage and LiveMonitor namespaces). Others are outside the Lorvolin tree: Asx.Gui.MainAP.LiveMonitor, Asx.FaceMatchingControl, WindowsForms.Controls, Asx.Common and AsExternalLib. It also declares three aliases built on the ActionStatusManager and PublicModeManager generics. My reading is that the body only needs GuiLib, APLogLib, DateLib, Logic.Equipments, FW.Equipments and Logic.Equipments.Common from that group. Those six stay and everything else in the block goes. I will leave the blank lines where they are rather than reflow the file.

The imports are probably left over from code that moved out of this file while its using list was never trimmed. I prefer deleting them outright to grouping or sorting them. A sort would hide the real dependency set and do nothing about the dead aliases.

There are a few ways removing an import can break things. Extension methods come into scope through their namespace, so a call that looks like an ordinary instance call could stop compiling. Code inside conditional compilation blocks may use a namespace only in some build configurations. Generated partial classes, such as XAML code-behind, may need one of these namespaces. And the aliases must have no remaining references anywhere in the file. Removing an import can quietly re-bind an extension method call, because another overload still in scope may then be chosen without any compile error. That means a successful build of every configuration is not the whole safety check.

Sibling files in the same namespace get the same trimming. In a few of them an import of a nested path is turned into a using static form instead of being dropped, and those need a build check of their own. Project references that become unused afterwards are a separate question I still need to look at, not part of this step. There is nothing to unit test, since behaviour is untouched. The check is a clean build of all configurations with no new errors or warnings, and the existing tests still passing.